When the detected site passed to ListCurrentWebsites matches no listed site name, such as an application path like "Mail/app", the website list breaks instead of staying as it was. An unknown found site should leave the list untouched and in order.

In ListCurrentWebsites, a non-blank foundSite is looked up with FirstOrDefault using an ordinal, case-sensitive match on the site Name. The result is then removed and reinserted at index 0 without any check. When nothing matches, found is the default value, probably null. Remove fails quietly, but Insert still puts that empty entry at the head of the list. Building the "name plus application path" entries afterwards probably fails or produces a bogus item. The fix is to reinsert only when Remove returns true, so a missing site changes nothing. I prefer this over a separate null check because Remove already reports whether the item was there.

The test reuses the existing session, which already lists "Other", "Mail" and "Mail/app". I set FOUND_SITE to "Mail/app", which appears as a list entry but is not a site name. The test then checks that the call succeeds and that the list keeps its normal order: Mail, Mail/app, Other.